The ledger list on the account info form loses its "Name" caption row, because the first ledger is written over it, and it ends with an empty row. The caption should stay on top, followed by exactly one row per ledger and no blank row.

The loader resets `flexgrid.Rows.Count` to 1, leaving only the caption row. For each record it then writes head, ob, obtype and group_name into the last row, which is `Rows.Count - 1`, and only afterwards calls `Rows.Add()`. So the first record lands on row 0 and replaces the caption, and the final add leaves an empty row at the bottom. The reset to one row is still right, because it stops a refresh from appending duplicates.

Adding the row before writing fixes both faults in one move. Every record goes into a new row, the caption is untouched, and no spare row is left over. That is simpler than adding an offset or trimming a trailing row after the loop. The test should check that `flexgrid(0, 0)` is "Name" and that rows 1 onward hold exactly Bank, Capital, CASH, Rent and Sales, in that order.